Renaming the map does not work as an editor command today: the name can't be applied through the command history or undone. It should change the stored map name, and Undo should bring back exactly the name that was there before, byte for byte.

Right now ChangeMapName only keeps m_sOldName and a fixed "Change Map Name" description. It has no constructor, Do or Undo, so nothing ever reaches the native map. The name lives in RenderableMap as the 64-byte m_szMapName buffer. I'll add a constructor that takes the new name, and a Do that keeps the Map, reads the old name through pmMap.MapName, and writes the new one into the buffer with NativeString.Write and a limit of 64. I'm doing the description (1024 bytes) and default game speed the same way, and world type the same except that its Do writes the new value through pmMap.WorldType.

For Undo I won't write m_sOldName back. Turning the buffer into a managed string and back can change what was stored: the bytes after the terminator, and probably any text that doesn't survive the encoding round trip. So Do also keeps the raw 64 bytes with NativeString.Save, and Undo puts them back with Restore. How a null or overlong m_sName is handled is up to NativeString.Write, so I still need to check that. A test should run Do then Undo on a buffer with odd bytes and a name longer than the buffer, then check that the restored buffer matches the original exactly.